The banner adapter still sends every banner operation (create, prepare, show, enable/disable, reload, destroy) through `AdController`. The interstitial, rewarded and SDK-initialisation code is moving to call `MaxSdk` directly, so the banner path is now the odd one out. If it is left behind, it keeps depending on a layer the rest of the ad code no longer uses, and it probably breaks once that layer goes away. Banner behaviour should stay exactly as it is today: the same ad unit, the same loaded-state bookkeeping, the same log messages. Only the SDK entry point it talks to should change.

Right now `MaxBannerAdapter` calls static methods on `AdController` for each banner action, always passing `adUnitRecord.SecondText` as the ad unit id. The destroy-style methods (`DestroyBanner`, `HideBanner`, `RefreshBanner`, `DestroyAndLog`, `DestroyBannerSafe` and the rest) call `AdController.DestroyBanner`, set `isLoaded` to false and log with one of the `StringTable` texts. The reload methods call `AdController.ReloadBanner` and log. The many enable/disable toggles branch on `enabled` between `EnableBanner` and `DisableBanner`. The show methods take a few steps when the banner is not yet set up. They log an error and return if the ad unit is missing. Otherwise they call `CreateBanner` with `MaxSdkBase.BannerPosition.BottomCenter`, then `PrepareBanner`, then generate a `bannerToken`, and finally call `ShowBanner` and log the position.

The reason for the work is consistency with the sibling files. Interstitial loading, readiness and showing now go to `MaxSdk`, and so do rewarded load, show and ready checks and the SDK setup sequence. The banner adapter is the remaining place that still reaches through `AdController`. Leaving it there keeps two entry points for the same SDK, and probably stops this file compiling if `AdController` is retired. I still need to check whether anything else depends on it.

I'm doing a one-for-one receiver swap: every `AdController.X(...)` becomes `MaxSdk.X(...)` with the same arguments and in the same order. The file has a lot of near-identical methods, and it is tempting to fold them into a single private helper for destroy, reload, toggle and show. I'm deliberately not doing that here. Those methods are probably reached through the `IPaymentNotifier`/`IPaymentGateway` interfaces or by name from elsewhere. Merging them would mix a behavioural refactor into what should be a mechanical change, and it would make review harder. I'm also not adding a new wrapper class. That would just recreate the indirection the other files are removing.

Before I touch anything, I have to check that `MaxSdk` actually exposes every method name used here with matching signatures. `EnableBanner`, `DisableBanner`, `ReloadBanner`, `DestroyBanner`, `CreateBanner`, `PrepareBanner` and `ShowBanner` all need a look, and `PrepareBanner` in particular is one I'm less sure of. The `CreateBanner` overload has to accept a `MaxSdkBase.BannerPosition`. Everything around the calls stays untouched: the `isLoaded = false` assignments, the `bannerToken` generation via `SessionUtility.GenerateGuidA()`, the missing-ad-unit early return and all `DebugLogger` calls with their `StringTable` texts. The ordering also matters. Create comes before prepare, prepare comes before token generation, and show comes after all of them, so I keep that sequence exactly.

Beyond this file, the same migration is happening in the interstitial, rewarded and initialisation code. Some calls there keep unclear names, such as `Jmi4L_q1`, and those need to resolve on `MaxSdk` too. Once every file is switched, I should search the project for any remaining `AdController` references so that none are stranded. Then I can decide separately whether `AdController` still has a reason to exist.

For tests, I'd verify through a seam or fake SDK that each destroy variant calls `DestroyBanner` with `SecondText` and leaves `isLoaded` false. Each toggle should call `EnableBanner` for true and `DisableBanner` for false. The reload methods should call `ReloadBanner` once each. On the first show, the calls should go create, then prepare, then show, and a token should be set. When the ad unit is missing, the show path should log the error and make no SDK calls at all. A build check that the file no longer references `AdController` is worth pinning as well.